The BloomSettings fields and the preset table have no documentation. Anyone who tunes the bloom has to guess what each number means: threshold, blur, intensity, saturation. They also have to guess which preset the game uses when. Add short explanations so the look can be adjusted with confidence.

BloomSettings is a plain holder: a name and six readonly floats, set in the constructor, plus a static PresetSettings array with a column-header comment. The bloom component around it is being documented and fleshed out. It picks the bright parts into a half-size target, blurs them between two half-size targets and combines them with the scene. The settings class is the one piece a designer touches, and it says nothing about units or ranges. So I am adding a summary to each field. BloomThreshold is a 0 to 1 brightness cutoff, where 0 means everything glows. BlurAmount is the gaussian deviation measured in half-size texels, which ties it to the half-size targets. The two intensities weight the glow and the scene. The saturations are 0 for grey, 1 for as drawn, and above 1 for stronger colour.

On PresetSettings I note that the game uses preset 2 while playing and preset 4 while paused. The component starts on preset 0 and the game switches presets while running; I should check that the indices used at those switch points really are 2 and 4. Behaviour does not change, so there is nothing to test beyond the build.